The trip-planning user control builds a cell template in code: a grid holding stock text and other elements. Its three rows are declared by appending RowDefinition factories to the grid factory, and this does not work when the template is instantiated. The cells should render reliably with three auto-height rows so the stacked content lays out as intended.

Right now the method that builds the DataTemplate creates a Grid factory and appends three FrameworkElementFactory instances of type RowDefinition, each with HeightProperty set to Auto. FrameworkElementFactory.AppendChild is meant for visual children. RowDefinition is not a visual element, so treating it as a child of the grid is invalid. Depending on how WPF handles it, the template either fails when it is built or the grid never gets its rows, and the stacked content collapses into one row. Because FrameworkElementFactory has no way to fill the RowDefinitions collection, the rows have to be added to the live Grid. I'll register a Loaded handler on the grid factory through AddHandler and, in the handler, add three RowDefinition objects with Height set to GridLength.Auto. I'll leave a short comment next to the grid factory explaining why the rows are created this way.

A cell can be loaded more than once, for example after it is unloaded and reloaded during virtualization or when it moves in the tree. So the handler returns early if the sender isn't a Grid or already has rows; otherwise rows would pile up. Other elements in the template probably already set Grid.Row, and those settings stay as they are. A test should instantiate the template, raise Loaded twice, and confirm the grid ends up with exactly three Auto rows.